Two dash problems need fixing. Once a dash has started, a tap can't end it early. And with variable dash turned off, a dash only travels whatever length was last used, which is zero if no variable dash has happened yet. Players should be able to cut a dash short with a tap and then go into the usual cooldown. With variable dash off, every dash should cover the full dash distance.

When the player releases the tap, PlayerBase currently chooses between entering Dashing and the held or cooldown path. It has no branch for a release that happens while already in Dashing. Dash length is only assigned inside the variableDash block. With that option off, dashLength keeps whatever it held before, and the comment openly admits it starts at 0. I'll add a Dashing branch that calls EndDash, so an early stop behaves like hitting a wall: state goes back to Idle, dashInvulnerable clears, and cooldown starts. Going through EndDash is better than just setting the state directly, because it keeps the cleanup in one place. I'll also add an else that sets dashLength to playerStats.dashDistance, and correct the comment to match.

The player test should check three things. A tap during a dash returns the player to Idle with invulnerability off. A tap right after that does not start a new dash, because of the cooldown. And a short tap covers about 2 units with variable dash on and about 8 with it off, which means the wait in that test has to be longer.